Several UI tests don't reach their screens the way a player does. They open dialogs directly with hand-picked parameters, use items through a helper instead of the screen's own button, and patch prefabs at runtime by adding colliders, slot templates and labels. As a result they can pass while the real route through the game is broken. I want each of these tests to get there through the actual buttons: the HUD, the profile, the talent and research trees, a building's upgrade screen, and the lord title catalog. The prefab patching should go. I also want a test showing that a lord experience item raises the level and that the city announces it.

Right now the tests build their own shortcuts. `SliderColliders` adds a collider and thumb to the compose popup's bar. `OpenResearchTree` checks whether the tree's slot template and the detail dialog's stats panel carry the right components, and fills them in with `Slots<T>` if not. Before the talent test runs, the talent slot's icon is given a `BoxCollider`. The vault, treasure map, VIP and resource-items tests likewise swap in item templates, deactivate them, or fill in label arrays. The tests then skip the route entirely. They call `OpenDlg` with `techLevelInternalID = 12112`, `OpenPopup` with `talentTreeId = 51001`, `nextVipLevel = 2` and `selectedIndex = 1`, and use `ItemBaseUse.Create(20050).UseItem()` for the lord title.

Those shortcuts hide exactly what I want covered. If a template lacks its component, or a button's handler computes the wrong id or tab, the test still passes. The patching only makes sense when the prefab in the project is incomplete, so it has to go. Any test that then breaks points at a real gap to fix in the prefab or the code, not in the test. The resource-items route depends on `PublicHUD`. It has to keep listening for `onCityHUDResourceClicked` while it is hidden behind the building screen, and it has to map the resource type to the dialog's tab, where wood stays tab 1. I'm making that change alongside this one.

The routes are as follows. For research, I press the tree slot's own button via `OnButtonPressed`; university level 2 is needed and the seeded university is at 1. For talent, I go from the avatar button to the profile, press the skill button, pick the first tree tab, and click the active slot with id 51001. For lord title, I open the profile's lord titles and wait until a `LordTitleCatalog` at level 2 with id 19601 is present, then press the dialog's unlock button. For VIP, I click the profile's locked second gear set and confirm the message box, which should land on VIP 2. For resources, I click the university, press upgrade, and press "get more wood". I'm not keeping direct opens with a fixed parameter, because that parameter is precisely what the route is supposed to produce.

Timing needs care. Profile and catalog content fills in after the open, so I wait with `game.Until`: for the catalog, and for the second gear slot's `sortIndexText` to read "2" before clicking. In the vault test I narrow the slot search to `dlg.grid`. Without the patched template, other `VaultSlotItemRenderer` instances in the dialog could otherwise be counted. The resource test leaves a building selected, so it calls `BuildingController.UnselectBuilding()` before `CloseAll` to keep later tests clean.

The new test uses item 20054 from the bag's use path. It checks that `Item:useConsumableItem` carries that id and that the hero's level rises by one. It also checks that the skill points grow by `DB_Hero_Point[level + 1].SkillPoints`. It then goes to the world map and waits up to 30 for PVP mode to be ready, then comes back to the city. There it waits for `LordLevelUp` and checks `curLevel`. It also checks that `Hero:notifyLastLevel` is sent with the new level. After closing, the notice must be gone and the `last_notify_level` stat must equal the new level.

Across all of these, the test should pin down the requests sent and their payloads, which screen ends up open and with what values, and that popups are cleared afterwards. Whether `Slots<T>` is still needed by other tests in the file needs a look before I decide to keep it.